Charts sometimes show series left over from an earlier chart. Cleanup happens only on some of the "no data" and "insufficient data" exits, so other paths let old series build up. Every chart request should start from an empty chart, whatever path it takes.

Today ChartUpdate calls ResetChart only when Line1info comes back empty. MakeChart resets on three early exits: no topic selected, too little Line1 data, and too little Line2 data. Series get added before we know whether any data exists. So any return that skips those three calls keeps the old series, and so does a normal render, and the next chart inherits them. I could add ResetChart to each remaining exit, but that is fragile. The next return someone adds would bring the leak back. Resetting once at the top of ChartUpdate, before GetSelectedData runs, covers every path. It also makes the MakeChart resets and the one in the Line1 branch redundant, so I drop them. I still need to check whether MakeChart has any caller that does not go through ChartUpdate first, since that caller would lose its cleanup.

The reset has to come before the first GetSelectedData call, because the series probably get created there or soon after. gChartModulo still advances on every call, and the no-data message still returns when Line1info is empty. A test should render a two-line chart, then hit the insufficient-data exit, then render a valid one-line chart. It should check that only the current series are present and that the message text is unchanged.